Log lines written through the string-builder logging service carry no indication of when they were logged. That makes the collected text hard to use for working out ordering or timing. Each line logged should begin with a timestamp, without changing how callers log.

Today CLogInStringBuilderService.logLine appends the caller's message to m_stringBuilder exactly as given, so the collected log has no time information at all. I want every line to start with a timestamp. I'll put the prefix in logLine, since that is where each line enters the builder. The public logLine signature stays the same, so callers need no changes. The timestamp formatting goes in a separate part of the class as a timestampPrefix member, which means the class has to become partial. Keeping the formatting in its own part leaves this file focused on buffering and keeps the format easy to change.

The other log methods in the class still need a look, to decide whether they should get the same prefix and stay consistent. timestampPrefix has to be evaluated fresh on each call, not cached, or every line would show the same time. A test should log two lines and check that each one starts with a timestamp in the expected format, followed by the unchanged message.